In GetSOWebhook, the list that collects the results has the same name as the method itself. That makes the code confusing to read and maintain. The local should get a clear, descriptive name. What the method returns must not change.

GetSOWebhook opens a SqlConnection and runs the stored procedure SP_MKP_SELECT_SOWEBHOOK. For each row it reads, it builds a WebHook with saleOrderML and sellerML from the first two columns. It adds each one to a local List<WebHook> and returns that list. The local is also named GetSOWebhook. C# allows a local to share the method's name, but a reader has to stop and work out whether each use means the method or the list. It also breaks the usual camelCase style for locals.

The fix is a pure rename to webHooks at the declaration, at the Add inside the reader loop, and at the return. I am not restructuring anything else, since behaviour should stay identical. The name is local, so no callers or other files need to change. A test would only need to confirm that the method still returns one WebHook per row, with the same field values.